A machine's looping audio can keep playing after it should stop. If a machine breaks, gets fixed, or turns off while a loop is already going, the old loop is never stopped, so loops stack up or go on forever (they are scheduled with an effectively endless duration). Each machine should only ever have one active loop, and turning it off should silence it.

Right now `_lastSession` holds the most recent looping session, started with `float.MaxValue` length for either `BrokenLoop` or `LoopClip`. The Broken and Fixed message cases simply overwrite `_lastSession` with a new session, so the previous loop is orphaned and keeps playing. In the powered-off branch, only `StopClip` is scheduled, and the running loop is left alone. The later cleanup path does cancel `_lastSession`, but it doesn't clear the field, so a stale reference can be cancelled a second time.

My fix is to cancel any existing session before starting a new loop in Broken and Fixed. In the off branch, I also cancel it and set the field to null after scheduling the stop clip. In the existing cleanup, I null the field after cancelling. The start and stop clips are still left to finish on their own, as the existing comment intends. Going through `_lastSession` is enough because it is the only handle kept. A test should check that Broken followed by Fixed leaves exactly one loop, that turning off stops the loop, and that repeated off or cleanup calls do nothing harmful.